Two timing and chance bugs need fixing in the player logic. Mana regeneration loses time: on any frame where a regen tick fires, that frame's elapsed time is never counted, so mana comes back more slowly than the configured regen time says. Several skill procs (double arrow, single-shot switch, range certainty upgrade) also fire one roll too often: a 10 percent skill succeeds 11 times in 100, and a 0 percent skill can still trigger. Every frame's time should count toward regen, and each skill percentage should mean exactly that chance, matching the proc that already rolls correctly.

In the update loop, m_manaRegenTimeState only grows in the else branch. On a frame where it has already reached m_manaRegenTime, the code calls RegenerateMana and subtracts m_manaRegenTime, but that frame's Time.deltaTime is never added. Each tick therefore throws away one frame of time, and the effective interval is longer than m_manaRegenTime. I want to add Time.deltaTime every frame before the threshold check, and then tick and subtract if the threshold is reached. This also lets a tick fire on the same frame the threshold is crossed, instead of one frame later. The leftover after subtracting still carries over, so there is no drift.

The skill rolls draw dice with Random.Range(0, Player.CRITICAL_DAMAGE), which the comments describe as 0 to 99. They compare with dice <= pct, so a value of pct gives pct + 1 winning outcomes, and a 0 percent skill still wins on a roll of 0. The later roll around line 370 already uses dice < pct, and its comment calls out that difference. The fix is to use < in the DoubleArrowChance, SingleShotSwitch and RangeCertaintyUpgrade checks. I prefer this over shifting the dice range, because it makes all the rolls consistent with the correct one. Once they all behave the same, the comments explaining the <= quirk and the "unlike the other skill rolls" note go stale and need rewording. With integer dice and a float pct, 0 now never succeeds and 100 always does. Other places that roll percentages the same way should probably get a look too.

For tests, I would pin the boundaries for each of the three skills. With pct set to 0, no dice value passes. With 100, every value passes. With 10, exactly the values 0 through 9 pass. For mana, I would feed a sequence of deltaTime values and check two things: the number of ticks matches the total elapsed time divided by m_manaRegenTime, and the remaining state equals the total minus the ticks times m_manaRegenTime.